In the quest manager, the local flag that decides whether to refresh quest completion is named countRedactoring. The name is unclear and does not say what it tracks: whether any quest condition was touched during the pass. Readers of the condition-checking and action-handling code have to work out its meaning. We want a name that states its purpose, with behaviour unchanged.

Two methods in mQuest each declare a local boolean, countRedactoring, initialised to false. The first method loops over quest.countConditions and sets the flag when CheckCorrectConditionQuest fails for a condition, right before calling quest.conditions[i].Add. The second walks the quest list and sets it when a condition's idAction equals the incoming id. In both, once the flag is true, the method calls UpdateCompletingQuests(true) at the end. So the flag really means "some condition was modified, refresh completion state." The current name hides that, and the second method also has successedConditions alongside it, which makes the intent even harder to read. A rename describing the meaning, conditionsChanged, fixes this.

This is purely a rename of method-local variables. The initialisation, the points where it is set, and the guard around UpdateCompletingQuests stay exactly as they are. Because both declarations are locals, nothing outside these methods refers to them, and no other file needs to change for this. I keep successedConditions as it is, since it tracks something separate and renaming it is outside this task. No new test is needed. Any existing tests of condition updates and completion refresh should pass unchanged, which confirms behaviour is preserved.